The frame-reading code in ServerConnector contains the same read-until-full loop twice: once for the four-byte length header and once for the payload. Each copy has its own zero-return check and its own slightly different comment. The duplication makes the framing logic harder to read. It also invites the two copies to drift apart if one is later fixed and the other is not. I want the reading of the header and the payload to share a single loop, with behaviour unchanged. That means a short read still keeps reading, and a closed stream still throws IOException.

Today the frame reader sets isWaitingForServer to true and allocates a four-byte array. It then loops on ns.Read until the offset reaches the array length, and throws IOException("The server closed the connection.") whenever Read returns zero or less. It parses the header as ASCII decimal, clamped with Math.Max to zero, and allocates the payload array. It then runs a second, nearly identical loop bounded by lengthToRead. The two loops differ only in the bound expression, the offset declaration and their comments, and those comments explain the same fact in two places: a zero return means the peer closed.

I'll pull the loop into a private helper that takes the NetworkStream and a byte array and fills the whole array. I'm bounding it by buffer.Length rather than taking a length parameter, because in both call sites the array is sized exactly to what must be read. The payload array is freshly allocated to lengthToRead, so buffer.Length equals lengthToRead there. The helper keeps the "got <= 0" check and the exact exception message, so ServerDataExchange's catch sees the same IOException as before. The two explanatory comments move into the helper's summary. The remarks about Max clamping and the unhandled FormatException stay where the parse happens.

Edge cases stay the same. A zero-length payload gives an empty array, and the loop never runs. A header with fewer than four bytes available keeps reading. Tests should feed a stream that delivers the header and body in one-byte chunks and check that the full string comes back. They should also close the stream mid-header and mid-payload and expect IOException, and check that a "0000" header yields an empty result.